Time-scale requests currently interfere with each other. While a slowdown started with a higher reason value is active, any later request with a lower reason value is silently ignored. The wanted rule is simpler: the most recent request always takes effect, and time is restored after its real-time duration.

Today `ScaleTime` keeps a `_reason` alongside `_scaling` and `_endTime`. When a scale is active and the new `reason` is lower than the stored one, it returns early. The new duration and scale are then dropped, and nothing tells the caller. Equal or higher reasons overwrite everything. The class comment describes this priority rule. I want last-writer-wins, so I am dropping the comparison and the `_reason` field and updating the comment to match.

I am keeping the `reason` parameter in the signature so existing callers, such as those passing the `CharacterSkill` constant, still compile. It just becomes unused. Each call overwrites `_endTime` with `Time.realtimeSinceStartup + duration`, so a short request can end a longer one early. That is accepted under the new rule. The restore path probably only checks `_scaling` and `_endTime`, but it still needs a look to confirm it never read `_reason`. A test should start one scale, then issue another with a lower reason before the first expires. It should assert that `Time.timeScale` and the end time reflect the second call.